The list column classes in the SpreadSheet cell-type editors are hard to read and maintain. The shared column base exposes its notification helper, member-path field and XML read/write helpers under opaque names: _eoj, _gmj, _glu, _glv, _glw and _glx. Every derived column (text, check box, image, template, sub-item) calls them, and comments repeat the names. Anyone changing a column has to work out what each one does before touching property setters, bindings or serialization. These members should have descriptive names that say what they do. Behaviour, property-change notifications and the saved XML format must stay exactly as they are.

Every property setter in the list column types follows one pattern. It compares the new value with the backing field, stores it, and then calls _eoj with the property name. That covers TextTrimming, TextWrapping, FontSize, FontStyle, FontWeight, Foreground and Stretch. The Reset methods and the FontFamily dependency-property callback call it as well. So _eoj is plainly the property-changed notifier. The base class keeps the member path in _gmj, returns it from MemberPath, and checks it in GetCellValue. The text, check box and image columns' element builders pass _gmj as the binding path. In serialization, _glu and _glv bracket each WriteContent: one writes the shared attributes and the other the shared child elements. _glw and _glx do the same job on the read side, for one attribute and one child element. None of these names tells a reader any of this.

I plan a pure rename that keeps every role intact. _eoj becomes NotifyPropertyChanged and _gmj becomes _memberPath. _glu becomes WriteColumnAttributes and _glv becomes WriteColumnElements. _glw becomes ReadColumnAttribute, singular because it is called once per attribute inside the do/while over MoveToNextAttribute. _glx becomes ReadColumnElement, singular for the same reason: it is called once for each Element node. I considered making _memberPath private and routing everything through MemberPath. The derived columns read the field directly in their Binding constructors, though, and changing its visibility goes beyond a rename. So I keep it internal and give it a readable name.

The renames must land in the base class and in every derived column together, or the build breaks. That means the base-class definitions and all call sites in ListTextColumn, ListCheckBoxColumn, ListImageColumn, ListTemplateColumn and ListSubItemColumn. I also need to search the rest of the project for other callers of these members. Other column types or the list control itself probably use _eoj or _gmj, and they still need a look. Comments that name the old identifiers have to change too. These include the NaN note on FontSize, the Reset summary, the OneWay binding note, and the ReadContent comments about unhandled attributes and nested end tags. A stale name there would mislead exactly the reader this work is for.

The property-name strings passed to the notifier stay the same, such as "FontSize" and "Stretch", so bound listeners see identical events. I am not switching to nameof or CallerMemberName here. That would be a separate change, and keeping literal strings avoids any risk to reflection-based consumers. Element and attribute names in the XML stay the same, and so does the order of writes. Shared attributes still come first, then column-specific attributes, then shared elements. Saved files therefore round-trip unchanged.

The existing quirks stay as they are because they are behaviour. Assigning NaN to FontSize still notifies every time, since a nullable compare with NaN never matches. The image column still always writes Stretch, so HasStretch becomes true after a save and load. Reading still goes through the public setters, so an undefined enum integer still throws InvalidEnumArgumentException.

Tests should cover a few points. Each setter and Reset method raises PropertyChanged with the same property name as before. Changing MemberPath updates the binding path used by newly built elements. Each column type round-trips through WriteContent and ReadContent with its settings intact. The written XML matches what the code produced before the rename. A nested child element must not end the read loop early.